When the HttpWatcherInterval registry value is present but not a number, the service ends up with an HTTP watcher interval of 0 instead of the intended default of 10000. A bad registry entry should fall back to the default rather than leave a zero interval.

The settings loader assigns HTTP_WATHCER_INTERVAL = 10000 and then calls int.TryParse on the registry value with that same field as the out target. TryParse always writes its out parameter, and it writes 0 on failure. So the earlier default assignment is wiped out whenever the string does not parse, and the comment already admits this. A missing value is fine, because GetValue then returns "10000". The problem is a value that exists but holds garbage. A zero interval for the watcher is probably a busy loop or a timer error, depending on how it is used, and I still need to check that.

The smallest fix is to check TryParse's return value and put 10000 back when it fails. That keeps the single-field style used here. Parsing into a local would also work but gains nothing. I'll update the comment to match. PickupOrderNumber uses the same pattern, but its default is 0, so failure already yields the default and I'll leave it. A test should set a non-numeric HttpWatcherInterval and expect 10000, and should check that a valid number and a missing value both still behave as before.